A managed object that implements the text format interface of the 2D drawing library cannot be handed to native code. The ABI interface for it declares a vtable pointer for native callers, but nothing ever fills it, so native code that reaches such an object finds no working entry points. Native callers should be able to read and set the text format's properties (direction, font size, alignment, trimming, wrapping and so on) on a managed implementation, just as they can for other interfaces such as the tint effect. There is also an unused using alias in the file to drop.

Right now the ABI interface ICanvasTextFormat in ABI.Microsoft.Graphics.Canvas.Text declares `public static nint AbiToProjectionVftablePtr` with no initializer and nothing that assigns it. The comment above it talks about the order of the methods in this file, and the file does hold the Do_Abi_* entry points. But no code puts them into a table. When a managed ICanvasTextFormat is wrapped for native use, the vtable pointer it exposes is zero, so any native call through it fails.

The tint effect interface shows the pattern I want to follow. There the pointer was set from a separate Methods class. Now a static constructor allocates the memory with ComWrappersSupport.AllocateVtableMemory, copies in the IInspectable vftable, and writes each Do_Abi_* function pointer into its slot. I could instead bring back a Methods class and point the field at its table, since the old tint effect code suggests that. I would rather keep the table next to the entry points, so the slot numbers and the methods live in one place and can't drift apart. The slot rule is simple: IInspectable takes slots 0 through 5, so a method with suffix N goes in slot 6 + N. That puts get_Direction_0 at 6 and put_CustomTrimmingSign_45 at 51. The allocation is the IInspectable vftable size plus 46 pointer-sized slots, which covers indices up to 51.

Each function pointer type must match the entry point's ABI signature exactly, or the assignment won't compile. Getters take a pointer to the value and setters take it by value. Enums like CanvasTextDirection, CanvasWordWrapping and CanvasTrimmingSign cross as themselves. FontStretch, FontStyle and FontWeight use the Windows.UI.Text types. String and object setters such as put_FontFamily, put_LocaleName, put_TrimmingDelimiter and put_CustomTrimmingSign take an nint. LastLineWrapping goes across as a byte, because the ABI carries booleans as one byte. I use nint where the tint effect uses IntPtr. They are the same type, so this is only a matter of style.

Not every slot gets a Do_Abi_* entry. Slots 8, 16, 24, 32 and 50 (the getters for FontFamily, FontWeight, LocaleName, TrimmingDelimiter and CustomTrimmingSign) have no assignment here. I need to check whether this file defines entry points for those getters. If it does, they belong in the table. If they are missing, that needs its own fix, because native code calling one of them would land on whatever AllocateVtableMemory leaves there. I'm also dropping the WindowsStorageIoFileAccess alias, which nothing in the file uses. The other ABI interfaces that still point at a Methods class probably need the same change. I also need to look at whether any remaining Methods class is still referenced before anything is removed.

A test should create a managed ICanvasTextFormat, get its native pointer through the WinRT marshaling, and call through the vtable directly. It should check that the pointer is non-zero and that slots 0 through 5 match the IInspectable table. For a sample of methods, it should check that slot 6 + N reaches method N. For example, setting FontSize through slot 11 and reading it back through slot 10 should round-trip. Setting an enum such as WordWrapping through slot 37 should show up on the managed object. LastLineWrapping should round-trip as 0 and 1 through slots 44 and 45.

The test should also cover the type initializer. The static constructor runs once, so touching the field from several threads should always give the same table. And the first access must not happen before the Do_Abi_* methods can be called, which holds because they are static methods on the same type.